Looking up a form by KND and version crashes if any registered form has no version set, when it should just skip that form. Also, reading a form from an XML stream closes the caller's stream, although the lookup promises to rewind it for reuse.

The isSuitable predicate compares the requested decimal version against form.Version.Value. For any form whose Version is null, this throws instead of simply not matching, so one unversioned form breaks every lookup for its KND. I'll check HasValue before reading Value. A null version then counts as no match. Forms with a version still match as they do now, with "5.03" and "5.030" equal. A test should register one unversioned form next to a versioned one and confirm the lookup returns only the versioned one.

In the XML path, the StreamReader sits in a using block. Disposing it closes the underlying xml stream. That breaks the contract in the comment, which says the stream is rewound after the lookup so callers can reuse it. I'll stop disposing the StreamReader and keep the using on the XmlReader. XmlReader.Create does not close its input by default, so the caller's stream stays open. A test should read the stream again after the call and expect Position to be 0.